The local host's tests never touch the real login. The fixture's application does not find the host's controllers, so nothing can reach api/auth. The authentication test also signs its own token by copying the claims of LoginService.GenerateJwtToken, so it would keep passing even if the login's token stopped matching what the host validates.

I want two things. First, tests that call the actual login endpoint and check that it refuses a tenant that is not activated (without leaving a tenant.json behind) and refuses a blank user name. Second, an authentication test built on a token the login itself issues.

The fixture builds its WebApplication with only the environment name set. The application name therefore defaults to the entry assembly, which is the test runner and not the host. Controller discovery starts from the application's assembly, so the host's api/auth controller is never registered in the test host and a post to api/auth/login cannot succeed. The fix is to name the host assembly as the application, using typeof(Program).Assembly.GetName().Name. The endpoints then come up as they do when the host runs on its own. I'll leave a short comment saying why the name is there.

Right now the authentication check uses Token(key). That helper rebuilds the issuer, audience, claims and HMAC algorithm by hand to mirror GenerateJwtToken. It proves the JWT bearer setup accepts a token shaped the way the test thinks the login shapes it. It does not prove that the login's own output is accepted. If the login changed its issuer, or read the key from a different setting than the bearer options do, the test would not notice. Program now reads the key through LoginService.JwtSigningKeySetting, and LoginService is registered without the old NOTYET guard. That means the test can resolve LoginService from a scope of the running app and get a token from the real code.

The cleaner route would be to call the login endpoint and take the token from its answer. That only works for an activated tenant with a connection, and the fixture has neither. GenerateJwtToken is a private instance method, so I'll call it through reflection with "cajero", "T1" and "S1", the same values Token uses. The BindingFlags usage needs System.Reflection, which is probably already imported. It still needs a check, as does the namespace that brings LoginService into scope. I'll keep Token(key) for the negative case, because a token signed with another key cannot come from the login. The test name should describe what the test now proves, so I'll rename it to TokenTheLoginIssuesIsAuthenticatedAndAnotherIsNot.

The expectation for the login token stays the same as before. The user is authenticated, its tenant is looked up in the licence pack, and with no activation the request is not answered with OK. The other key still leaves the request anonymous, and it is answered.

The new login test posts JSON with tenantId "900123456", a user name and a password. With no tenant.json and no activation, it should get 401 with a body containing "not activated". It also checks that no tenant.json has appeared under the app's ContentRootPath, since the login must not write a connection for a tenant it has refused. System.IO supplies File. I'll write System.IO.Path in full because Path could clash with another Path in this file's imports. A user name of a single space should be rejected before any tenant lookup, with 400 and "Invalid request payload.".

One ordering point matters. The not-activated case runs first, and the file check only means something if nothing in the fixture writes tenant.json beforehand. I'll keep both requests inside one test so they share the same clean state. I should still confirm that no other test in this class creates that file in the content root.